After a level ends, the present popup is skipped and the map loads only when all presents have been collected. A player who has bought the All Content pack should also go straight to the map instead of being shown the present popup.

Today the level-end test only covers one case: with PresentPopupController.AllPresentGot set to true, finishing level1.txt and waiting 2 should show no "Show popup: PresentPopup" and should load "scene: MapPage (not part of this project)". The All_Content purchase is not considered, so a paying player probably still gets the present popup. The fix belongs in the code that decides what happens at level end, which still needs a look. It should treat an All_Content purchase as equivalent to having every present, rather than adding a separate skip path, so both cases end on the map.

I'll rename the test to describe both conditions and add a second scenario to it. That scenario restarts Level1, has the test plugin answer purchases as paid, opens IapPopUp with shopType All_Content and clicks it, then plays the level. It asserts "purchase All_Content: paid" and checks the same absent-popup and map-scene outcomes. One thing to confirm is whether Play.Start resets the static AllPresentGot. If it does not, the second half would pass regardless of the purchase and prove nothing.